The routine that simulates a fresh launch of the game clears the game server client's cached instance twice, and two comments in different places explain that one step. A reader could take them for two separate steps. I want the client cleared once, with one comment covering everything a new process redoes. Every other part of a simulated relaunch should work as it does today.

Today the relaunch helper resets `Player`, clears `Errors` and points `Application.persistentDataPath` at the new save folder. It then sets the static `_instance` of `GlobalStorageController` and of `GameServer` to null, followed by the `_instance` of `HammerBoosterHandlerVisitor`. After that it nulls `GameServer._instance` a second time, under a comment saying the client asks for the save and the server's test mode again. It then nulls `Language.s_Current` and clears `s_Sheets`.

The second reset does nothing, because the field is already null by then. The only code between the two resets is a reflection write to the hammer handler's field. That probably does not bring the server client back, though I still want to check whether touching the handler type runs a static initializer that reaches `GameServer`.

I keep the first reset, since it sits with the storage controller and the shared comment about the save folder and account. The parenthetical about the save and test mode moves into that comment. The comment left above the `Language` fields then covers only the language and its texts read from the save folder's PlayerPrefs. Behaviour should not change.

The tests that go through a relaunch should still pass, especially those that read localized HUD text such as the hearts-full label through `Language.Get`. I want them to confirm that the language is still reloaded and the server client is still made anew.